On Mono, the dropdown cells in our data grids break. When a cell's editor is set up, it expects a combo box as the grid's editing control, but Mono's text-box cell has put its own text box there, so the list of choices never appears. Reloading a grid from a cell-value-changed handler also misbehaves while an edit is still being committed. Both should work as they do on .NET.

Today the custom cells' InitializeEditingControl call the base and then cast DataGridView.EditingControl to DataGridViewComboBoxEditingControl with "as". On Mono, DataGridViewTextBoxCell seems to install its own text box as the editing control. The cast then yields null, so the code that sets a DataSource per column has nothing to work on. I want one shared helper in MeterialFunction. It checks the editing control and, when it isn't a combo editing control, puts a new DataGridViewComboBoxEditingControl back through the non-public EditingControlInternal property. The public property is read-only, so reflection is the only way in. Both cell classes call this helper instead of doing the cast.

ShowGrid has a second problem. When a CellValueChanged handler reloads the grid, the current cell is still in edit mode. Clearing DataSource and columns in the middle of that commit is likely to fail, so I cancel the edit first if IsCurrentCellInEditMode is set. Tests should pin two things: editing a cell in ClassConfig commits the rename, deletes, or refuses the statistics row with the right messages, and a "No" answer restores the old value.